The client adapter keeps its per-instance working state inside the "Designer Generated Code" region: record counters such as RcdFound11, IsModified, recordCount and Gx_cnt, the command buffer and where string, X38Appoint, the _Gxremove and _Condition flags, both resource managers, and about forty-five m__…Original snapshot fields. The sibling adapters declare the same kinds of fields too. This state should be declared once, outside the generated region, so the generated block holds no field declarations of its own. Adapter behaviour must stay exactly as it is now.

Inside the generated region, the adapter declares its working state with plain Dim statements. There are Short counters (RcdFound11, IsModified), Integer counters (recordCount, Gx_cnt), String buffers (scmdbuf, m_WhereString), a DateTime (X38Appoint), two Boolean flags, and two System.Resources.ResourceManager fields. The larger block is the Object-typed original-value snapshots, from m__AppointmentQtyOnLoadOriginal to m__PreferredPaymentTypeGUIDOriginal. The doc comments say Initialize puts all of these back to their start values. They also say that resourceManagerTables reads this assembly's "Tables" resources, while resourceManager comes from Deklarit.Utils.

The ClientDataAdapter, ClientDetailsDataAdapter and AppointmentsDataAdapter parts declare the same sort of state as Private fields: rowClient, Gx_mode, dsDefault, the resource managers and their own …Original snapshots. I am removing those declarations alongside this one. My aim is for each field to be declared once per class, in a place the generated region does not own. Then code that regenerates or edits this region cannot cause a second declaration or a mismatched one. These Dim lines probably duplicate or shadow declarations in another part of the class, but I still need to check where each class's single declaration will live.

I could keep these declarations here and delete them elsewhere, since the region already groups them neatly. I prefer not to. Keeping state in generated code invites it to be overwritten, and the pattern should be the same across all the adapters. I am leaving the summary comments in place for now. They still describe what Initialize does and why the originals are boxed as Object. However, with nothing directly after them, they no longer attach to a member. The VB compiler will probably warn about that, so the comments either need to move to the new declarations or be checked against the build.

Every use of these names must still resolve after the change. That includes Initialize, the scan and load code that sets RcdFound11, the concurrency checks that compare the snapshots, and anything reading X38Appoint or Gx_cnt. Each name needs exactly one declaration with the same type it has now. The types matter. A comment in the other adapter warns that the non-string snapshots are compared with Equals, so each one must be assigned before the check runs, because calling Equals on Nothing throws a NullReferenceException. The same comment warns that the boxed type must match the reader's getter, because a boxed Int64 does not Equal an Int32. Changing the type of a counter or a snapshot while moving it could quietly change behaviour.

A test should check three things. First, that every adapter compiles with a single declaration for each field. Second, that Initialize still leaves a reused adapter with no state carried over from earlier work. Third, that the update-time concurrency comparison still accepts an unchanged row and rejects a changed one, with the original values boxed as the same types as before.